The generated IPC proxy code for the engine event client and broker writes function identifiers into outgoing messages as bare integers. Nobody reading it can tell which remote call a message targets. A slip, or a change to the function numbering, would silently send calls to the wrong handler. The IDs should be written by name so they stay correct and readable.

Right now the reference-release path in the client proxy encodes the stub id, then the module id, then the literal 3 as the function id, and finally mReferenceCount before sending. The broker's counterpart uses the literal 1, and the broker's connect call uses 0. These values only make sense if they match the receiving side's dispatch table. Nothing in the code ties them to it, so a renumbering elsewhere would break the wire protocol without any compile error.

I'll encode the named FunctionID members instead, for example ENGINEEVENTCLIENT__REMOVE_REF cast to int, and do the same in the broker files. I still need to confirm that each enum member's value equals the literal it replaces, or the message will stop being compatible on the wire. A test should check that the bytes encoded for remove-ref and connect are unchanged from what is sent today.